The dropdown control in GALNOTIA.Controls allocates brushes, pens, paths, graphics surfaces and swatch images every time it paints its arrow or draws an item, and never releases them. Long sessions and heavy redrawing steadily build up GDI objects, which can lead to rendering errors or out-of-handle failures. These temporary drawing resources should be freed promptly, with no change to how the control looks.

Right now the arrow-painting code builds a GraphicsPath (myPath), a pen (myPen), a Graphics (g) and an ArrowBrush. It then chooses an orange or white brush depending on whether the list is open, and fills the path. None of these objects are disposed. OnDrawItem creates a new DropDownItem for every item it paints, draws its Image, and passes a fresh SolidBrush straight into DrawString. The item's swatch-building code makes a brush and a Graphics on img and leaves both alive. Each paint therefore leaves GDI handles for the finalizer, and a dropdown that repaints often keeps stacking them up.

My fix disposes each object at the point it stops being needed. I release the initial ArrowBrush just before the open/closed branch, which probably replaces it, and after FillPath I dispose myPath, myPen and g. I still need to confirm that g comes from something like CreateGraphics and not from a caller's paint arguments, and that the brush the branch assigns also gets released. In OnDrawItem I wrap the text brush in a using block and dispose item.Image once it has been drawn. That is fine because the item exists only for this one draw. In the swatch builder I dispose brush and g but not img, since the item keeps it. A test should redraw repeatedly and check that the GDI object count stays flat and that the arrow and swatch rendering look the same.